In the combo MP-bonus lookup, the local variable holding the combo-aim table is named `list`, but it is really a dictionary keyed by combo id that maps to lists of rows. That misleads readers. Rename it to describe what it holds, and keep the behaviour exactly the same.

The method takes `tablemgr.Instance.g_oTblComboAim.m_hTblComboAim` into a local called `list`. The type is `Dictionary<int, List<Tableload.StrucCTblComboAim>>`. With that name, expressions like `list[comboId][i]` read as though they index a list twice, which hides that the first index is a dictionary key lookup by combo id. I'm renaming the local to `comboAimTable` so that the key lookup and the row iteration are easy to tell apart. Nothing else changes in the logic. An unknown id still logs "ComboAim not find combo id" and returns 0. The loop still returns `m_nAddMp` from the first row with `m_nTriggerType == 1` and `m_nTriggerParam == comboTimes`, and otherwise it returns 0.

I'm deliberately not fixing the ambiguous 0 return that the existing comment points out, and not caching `comboAimTable[comboId]` through TryGetValue. Either would change behaviour or widen the scope beyond a rename. The variable is local, so no other code needs to change. Existing tests, if there are any, should still pass as they are: a known id with a matching trigger, a known id with no match, and an unknown id.